The exported C-form sheet has no Tin no/RC no column filled in. Dealers need it on the statutory form, and the dataset already carries it. Separately, if anything goes wrong while the export is being filled in, Excel is left open with the workbook loaded, and these leftover Excel processes pile up. A failed export should close Excel cleanly and still report the error.

Today the method creates an Excel.ApplicationClass and adds a workbook from the e_cform.xls template under the startup folder's ExlFile directory. It then writes each row of TblStatutoryForm starting at row 8, with the dealer name in column 2. The "Tin no/RC no" field is never written, so I'll put it in column 3 right after the dealer name. I'm assuming column 3 is the matching column in the template. That needs a quick check against e_cform.xls.

For cleanup, clsCommon.DisposeExcelInstance(oXL, Owb) is only reached at the end of the happy path. Any exception from a missing template, a missing column, or interop errors skips it and leaves Excel running. I'll wrap the body in a try, declare Owb as null before it so the catch can see it, and in a bare catch call DisposeExcelInstance and then rethrow. That way callers still see the original error. I'm not using finally because the success path already disposes. The existing comment says oXL and Owb are nulled before that call, which may be its own issue, but I'm leaving that path alone. In the catch, Owb can still be null if Workbooks.Add itself fails, so I need to confirm DisposeExcelInstance tolerates a null workbook. A test should confirm the Tin column is populated per row, and that a forced failure, such as a missing template, leaves no Excel process behind while the exception still propagates.